A side panel set to slide from the Right never animates. With the default bounds (VisibleX 0.02, HiddenX -0.32) it stops on the first frame, because almost any x position counts as already past one of the bounds. Right-sliding panels should move smoothly and stop only once they pass their visible or hidden edge, landing exactly on it.

Each frame the slide code reads the x position, from localPosition when useLocalPos is set and from position otherwise. It then snaps to VisibleX and clears isSliding if x is below VisibleX, or snaps to HiddenX if x is beyond HiddenX. The Right branch reuses exactly the Left comparisons, pos.x < VisibleX and pos.x > HiddenX. That only makes sense when VisibleX lies left of HiddenX. With the defaults VisibleX is above HiddenX, so the two tests together cover every x, and the panel snaps and stops at once. A Right panel moves the other way, so its tests have to be mirrored: it passes VisibleX when x goes above it and HiddenX when x goes below it.

I could change the default values instead, but they already match a right-side panel, so the comparisons are what is wrong. The Left branch keeps its comparisons. I'll rewrite its comment to say plainly that Left needs VisibleX to the left of HiddenX, and to drop the old claim about the defaults. Any Left panels in scenes probably still need their bounds checked. Values exactly equal to a bound don't snap, but the next frame's movement carries them past it. A test should run a Right panel with the default bounds and check that it moves across several frames, ends exactly at VisibleX or HiddenX with isSliding false, and behaves the same with useLocalPos on and off.